Scale XML files cannot set a choice's SerialCode. Every choice is numbered by where it appears (1, 2, …). The MMPI scales need their answers coded 10, 20 and 30, because factor scoring picks Include_T, Include_F or Include_U from that code. As things stand those scales cannot be defined in XML, or they score wrongly. The format should accept an explicit SerialCode per choice and still fall back to position when none is given.

While reading a Question, the loader gives each Choose a SerialCode equal to its position. `Score` is already read as `(double?)choose.Attribute("Score") ?? 0`, so I'll read an optional SerialCode the same way, as `(int?)choose.Attribute("SerialCode")`, and fall back to the position counter. The doc comment for the Choose element also needs to mention the new attribute. A second place depends on the old assumption. When the ChooseInfo list is built, the matching XML element is found with `ElementAtOrDefault(choose.SerialCode - 1)`. With codes like 10/20/30 that index points past the end or at the wrong element, so Picture and similar attributes would be lost or mismatched. The chooses are probably added in document order per question, so `question.Chooses.Count` at the time of adding gives the element's index and works whatever code the choice carries. That ordering assumption deserves a look, for example to check the chooses aren't sorted by SerialCode first.

Choices without the attribute must keep numbering 1, 2, … exactly as before. Questions that mix explicit and implicit codes still take the positional value where the attribute is missing. The tests should run the MMPI variants (399, 399j, 177, 177j, 566) end to end. Each factor score should equal the count of answers whose question InternalId appears in the Include_T, Include_F or Include_U list that matches SerialCode/10.